Some local names in the menu UI controller, and in related UI code, mislead the reader. The free-chest cooldown is held in a variable called nextFailChestTime. The consumable update method takes its index as intValue. The analytics payload for the "moregames" event is called logons. None of these names says what the value holds, so anyone reading the chest or consumable logic has to stop and work it out. Please rename these locals so they describe their contents. Runtime behaviour, logging output and event payloads must stay exactly the same.

Today the controller reads ChestManager.ChestTime("free_chest") into a variable named nextFailChestTime. That name suggests a failed chest rather than the free one. The code then works out whole seconds until that time and decides whether to offer the free chest or a paid package. UpdateConsumable(int intValue, bool state) uses its parameter as an index into consumablesBtnSeq and consumablesList, passes it to board_upgrade, and stores it in currentSelectIdx, yet the name only says "an int". In SetupChestBoard, the dictionary passed to AdManager.Instance.StartEvent("moregames", ...) is named logons, which has nothing to do with its locale payload. The same problem appears nearby: ChestBoard uses a single-letter m for a PackageStatsRow, and UITimerLabel uses num for the seconds remaining.

I am renaming these to nextFreeChestTime, idx, and eventData in the controller, to package in ChestBoard, and to secondsLeft in UITimerLabel. I could have gone further and pulled the repeated "seconds until expiry" calculation into a shared helper, since the controller and UITimerLabel both compute (int)(time - DateTime.UtcNow).TotalSeconds. That would change structure and need its own review, so I am keeping this work to pure renames with no behaviour risk.

Every rename is local: a local variable, a private method parameter, or a loop local. No public signature changes, and callers of UpdateConsumable pass the argument by position. I still need to check that no caller uses a named argument intValue:, because that would stop compiling. The string keys "free_chest", "locale" and "moregames" stay untouched, so analytics and save data are unaffected. In UITimerLabel I must rename every use of num inside both methods, including the lambda-free formatting line, so the display stays the same: 125 seconds still shows "02:05".

There is no new behaviour to test. A clean compile plus the existing checks is enough. A quick manual pass should confirm that the free-chest countdown, consumable selection and the moregames event all behave as before.